When picture IDs are remapped (for example after importing or copying pictures), pictures placed inside a matrix switch group keep their old IDs. Pictures inside gate and double-select groups are updated correctly. Matrix switch contents should be remapped the same way, so that their picture references stay valid and match what the picture-name scan collects.

RegisterNewPictureIDForComponents walks a component list. For a GroupComponent it reads the EntityType from the group's partDataCDC and recurses into group.ComponentList only for the gate types (ANDGate through XNorGate) and DoubleSelectDevice. The existing comment says GetPictureNameList also recurses into MatrixSwitch. So a picture inside a matrix switch is collected as in use, but its ID is never replaced with the new one from OldIDNewID. That leaves a stale reference.

The smallest fix is to add MatrixSwitch as another case label that falls through to the same recursive call, and to reword the comment so it says the two methods now scan the same groups. I considered recursing into every group regardless of type. That would drift from GetPictureNameList and could touch groups whose contents are not meant to be remapped, so I'm keeping the explicit list. A test should put a picture component inside a MatrixSwitch group, nested inside another group if possible, run the remap, and check that the picture's ID changed. It should also check that unlisted group types are still left untouched.